Character effects are tracked twice when played through the id-and-node-name event path, and the offset passed to PlayEffect for a parent node is ignored, so effects always appear at the node origin. Effects should be tracked once and placed at the requested offset.

The handler that takes args reads an id and a node name and calls the PlayEffect overload with Vector3.zero. That overload already adds the effect to playingEffects, and then the handler adds it again, so the same EffectController sits in the list twice. Whatever later walks that list probably acts on it twice. Separately, the overload taking an Effect, parent_node_name and offset parents the effect, then sets LocalPosition to Vector3.zero. The offset argument is simply dropped.

In the handler I could just delete the second add, since the callee tracks it. I'd rather keep the add but guard it with a null check and a Contains check. That way the handler stays correct if the chain of overloads ever stops tracking, and a null return, which happens when the parent node is missing, never goes into the list. In the overload, LocalPosition should take offset while rotation and scale stay identity and one. A test should check that playingEffects holds the effect exactly once after the event, and that LocalPosition equals a non-zero offset.